Trim the Sanselan binding so that TagInfo.encodeValue and TiffElement.getElementDescription stay callable from C# but Java no longer dispatches them into managed overrides. The same goes for the marker interfaces IImageMetadata and IImageMetadata.IImageMetadataItem: they should be registered by their Java names only, with no invoker classes. Right now each of these carries callback plumbing that nothing uses. It adds code and handle work to every such type, and it ties the binding to extra marshal delegate types. Direct calls from managed code must behave exactly as before.

Today TagInfo pairs its public virtual EncodeValue with a static cb_ delegate field. It also has a GetEncodeValue_…Handler factory that builds that delegate through JNINativeWrapper.CreateDelegate over a _JniMarshal_PPLLI_L cast. A native n_EncodeValue_… thunk wraps the jnienv and this-pointer, converts the FieldType and Object arguments with GetObject, calls EncodeValue and returns JNIEnv.NewArray of the result. The Register attribute names that handler as its connector, which is what lets Java reach a managed override. TiffElement.GetElementDescription has the same shape, using a _JniMarshal_PPZ_L delegate and JNIEnv.NewString.

The two interfaces each have an internal invoker class. Each invoker finds the Java class in a static field initializer and keeps a global ref to the object's class in its constructor. It also overrides ThresholdClass and ThresholdType and frees the global ref in Dispose. None of that is needed for what we actually use. These types are called from C# into Java, and I don't expect anyone to subclass TagInfo or TiffElement in C# and hand the result back to Sanselan.

I'll leave EncodeValue and GetElementDescription public and virtual, and keep their Register attributes with the Java name and signature, but give them an empty connector string. I'll also delete the handler, the cb_ field, the n_ thunk and the surrounding pragma block. I prefer this to sealing the methods or dropping virtual, because that would break any existing C# code that overrides them. The cost is that such an override is no longer reached when Java calls the method. The direct call path stays as it is: it still looks up id_encodeValue_… when it is IntPtr.Zero, and id_getElementDescription_Z likewise. For the interfaces, Register keeps only the Java name and the invoker classes go away. The interfaces declare no members, so the invokers only served to wrap Java instances.

That last point is the edge case I need to check. Anything that brings back a Java object typed as IImageMetadata or IImageMetadataImageMetadataItem and wraps it with GetObject<T> used to resolve through the invoker. I have to confirm whether the runtime can still produce a usable wrapper without one. If some bound method returns these interfaces, that return path probably needs attention in the other binding files.

Beyond this file, TiffElement and IImageMetadata get the same treatment. I also need to look for any other class that still uses _JniMarshal_PPLLI_L or _JniMarshal_PPZ_L, to decide whether their declarations can go. A test should call EncodeValue and GetElementDescription(bool) on real instances and compare the results with the Java behaviour. Another should fetch metadata typed as IImageMetadata and cast it without an exception. A third should confirm that the assembly no longer contains the removed invoker types.